When previewing a menu pack before import, the "additional items not shown" note only appears if commands and submenus together exceed 20. A pack with 15 commands and 2 submenus hides 3 commands without any note. The preview should flag whenever anything is left out.

The preview in MenuPackManagerWindow takes the first 12 commands and the first 8 submenus, so at most 20 lines. The suffix note is decided by pack.Commands.Count + pack.Menus.Count > 20. That ties the note to the combined total, not to the two separate caps. A list can be cut while the total stays at 20 or below, and the existing comment already admits this with the 15-and-2 example. That hides items from someone about to import a pack, which is the opposite of what a preview is for.

I'll make the condition check each cap on its own: show the note if pack.Commands.Count > 12 or pack.Menus.Count > 8. The numbers must stay in step with the Take(12) and Take(8) calls. I'll rewrite the comment to match. Tests should cover these cases: 12 and 8 gives no note; 13 and 0 gives the note; 0 and 9 gives the note; 15 and 2 gives the note.